A fixed-range volume profile drawn on a chart has no view in the tool-view factory, so it does not display properly. It also does not come back when a saved chart is reopened. The profile should render like other drawing tools and survive save and reload.

ToolView's factory switch maps DrawingType values to concrete views, for example Arc3P to ArcToolView and the retracement move-up tools to their views. Neither ProfileFixedRange nor VolumeProfileSimple has a case, so a fixed-range profile gets no matching view. The tool reports its own Type as VolumeProfileSimple, not ProfileFixedRange. A lookup on that Type also misses, and so does the data-cache factory, which handles ProfileFixedRange but probably not VolumeProfileSimple. That is likely why a saved profile is not rebuilt on reload.

I will route both enum values to CustomVolumeProfileToolView, which lives under VolumeProfileTools. Routing only ProfileFixedRange would still fail on the tool's real Type. Alongside this, the data-cache factory needs VolumeProfileSimple to map to CustomProfileDataCacheTool. I still need to check that the view's constructor accepts a CustomProfileDataCacheTool. A test should draw a fixed-range profile, save the chart, reload it, and confirm the profile and its view come back under both type values.